When the year length is anything other than the special-cased 365 days, the starting season always begins on day 0, 23, 46 or 69. With a 120-day Climate year, season 3 starts on day 46 instead of 60. Season start days should scale with the configured year length.

SeasonStartDay returns solstice days for a 365-day year, handled above this fallback. For every other year length it uses a switch that hard-codes 0, 23, 46 and 69. Its own comment admits that these days do not scale with yearLength, so a 120-day year puts season 4 on day 69. Those values only fit the default 92-day year. I will replace the switch with (season - 1) * yearLength / 4. Integer division gives 0, 23, 46, 69 for 92 and 0, 30, 60, 90 for 120. The default behaviour stays the same, and odd lengths round down.

Seasons outside 1–4 must still return 0, as the old fall-through did, so I add an explicit range guard. Tests should pin the quarter days for 92 and 120, the 365 solstices, and 0 for seasons 0, 5 and 7. An end-to-end new game with a 120-day year and season 3 should land on day 60.